Saving game settings from the launcher goes wrong on bad input. If the resolution is refused, the existing init.cfg is still overwritten, so earlier settings are lost. A resolution such as "1280 x" is accepted and writes an empty height. Typing "Off" for FSAA saves a garbled value, and an empty anisotropy field fails the save outright. A refused save should leave the file untouched, and typed FSAA/Aniso text should always save a valid number.

In the save handler a StreamWriter on game_init is opened and the two comment lines are written before the resolution is checked. The check only tests that splitting on "x" gives two parts, so a refusal closes a writer that has already truncated init.cfg. "1280 x" splits into two parts, passes, and writes "scr_h " with nothing after it. For FSAA and Aniso, any typed entry (Active is -1) falls to the default branch, which chops the last character with Substring. "Off" becomes "Of", and an empty Aniso entry calls Substring with a length of -1, which throws. I will validate first. Both halves must parse with int.TryParse, and only then do I create the writer. Creating it after validation is simpler than writing to a temporary file. For the default branches I parse the text with the trailing 'x' trimmed. When FSAA has no number I write 0 if the text equals the localised "Off" (via Catalog.GetString) and -1, the default, otherwise. Aniso falls back to 0, which TryParse already leaves on failure. The comments above both switches need updating. While I am here, the update check never closes its response, so I close it after reading.

The tests should save once to get a baseline file. Then a header-row resolution and "1280 x" must each be refused with the file byte-for-byte unchanged, and the dialog must still be destroyed on Ok. A typed "Off" FSAA with an empty Aniso should save "fsaa 0" followed by "aniso 0".